When a point-of-sale invoice line is discounted down to nothing (price 7, discount 7, tax 15% but tax amount 0), opening that invoice should still show the line cleanly. No "NaN" should appear anywhere on the page. We want a regression check for this, because zero-value lines after a full discount are a real case at the till.

The existing tests in this class store a document through the API, sign in, open the page and wait for the markup to settle. There is no case yet where a line's net value after discount is zero while a tax percentage is set. Any per-line calculation that divides by the discounted amount or the tax base could then produce NaN in the rendered invoice. I have not confirmed where the page computes tax or totals. That still needs a look in the PoS invoice component and whatever helper derives rates from amounts.

I am adding one test that follows the pattern of its neighbours. It stores a document through api/Grn/v2 with DocumentTypeId 44 and TaxType 2, which is probably what marks it as a point-of-sale invoice, and sets a single line with DiscountAmount equal to Price and TaxAmount 0. It then opens /PoSInvoices/{id} and waits until "CUP-50" is in the markup, so we know the line has rendered. Finally it asserts that "NaN" does not appear. Checking for the literal "NaN" is broad enough to catch any calculation on the page that divides zero by zero, without tying the test to one particular figure.